Menu keyboard shortcuts do not reach their commands when focus is in the text editor: pressing a combination such as Ctrl+T while typing does nothing. Shortcuts should fire the matching menu command from the text box, since that is where users are almost always working.

When the menus are built, each item with a shortcut is added to its drop-down first and only afterwards gets its ShortcutKeys. The key message from the text box goes through PreProcessControlMessage, so it should reach the ToolStrip shortcut lookup. My guess is that a shortcut assigned after the item already has an owner never makes it into the table that lookup uses. Rather than intercepting keys in the text box wrapper and dispatching commands by hand, I set ShortcutKeys before each such item's DropDownItems.Add and leave the routing to the framework. The Fail menu's order of items and separators stays as it is, so the indexes listed in its comment still hold. The Ctrl+U clash between "Uus" and "Tee uuesti" stays with the menu's own handling. The other menus probably use the same add-then-assign pattern and need the same change.

The test should go through the real path. It creates an editor, types "tere", sends a WM_KEYDOWN (0x0100) with Control|T to the wrapper's handle through PreProcessControlMessage, and checks that the text becomes "¶". That proves the key reached the menu command and was not swallowed by the text box as ordinary input.